Switching the chat view mode can throw a NullReferenceException when the application exists but has no dispatcher available, for example during startup, teardown or in test hosts. The view model should skip the visibility update quietly instead of crashing.

In the RensaTix view model, both mode-switching paths end by queuing UpdateVisible through Application.Current?.Dispatcher.Dispatch. One is the path that may fire LoadObroLixData. The other sets _currentSelviMexDataEntity, _isEditorMode and switches to SelviMexChatViewMode. The null-conditional guards only Application.Current. If the application object exists but its Dispatcher is null, the call still dereferences null and throws. This probably happens when the view model is driven before the UI thread is attached or from a unit test. I will add a second null-conditional on Dispatcher so the whole chain short-circuits. I am not adding a fallback that calls UpdateVisible directly. With no dispatcher there is no UI thread to marshal to, and touching bound properties off-thread could fail in a worse way.

This means the visibility update is silently skipped in that state. The mode and entity fields are still set, so a later update picks them up. Other files use the same pattern and probably need the same fix; I'll check them. A test should call both mode setters with a null dispatcher and assert that neither throws.